During Revit model synchronisation, failures are silently lost. When creating or deleting a level, family instance, floor, wall or group throws, the exception is caught and discarded, and the item's report shows nothing went wrong. Likewise, when updating a family symbol, family material, floor type or wall type returns an error, the result is ignored. Users then believe the Revit model matches the analytical model when it does not. The item reports should record creation, deletion and section/material update failures so users can see which elements did not synchronise.

Right now the synchronisation routine walks levels, family instances, floors, walls and groups in turn. Each iteration calls SynchProgress.Step(), then inside a try block fetches the reference object (RefLevel, RefFamilyInstance, RefFloor, RefWall, RefGroup), checks NeedsUpdate(), resets the report and does the create/delete/update work. The catch block only copies e.Message into a local string and throws it away. The parameter updater calls, UpdateFamilySymbol, UpdateFamilyMaterial, UpdateFloorType and UpdateWallType, are called as statements, so their Update_Errors result is dropped.

That explains the symptom: there is no route from a failure to the item's report state. An exception during creation leaves the item looking as if it was never touched, or as if it succeeded, and a non-eOK update result disappears without trace.

The smallest fix that fits the existing shape is to set the failure flags the reference objects already expose. In each catch block I need the object, but today it is declared inside the try, so it is out of scope there. I'll hoist the declaration above the try, initialise it to null and assign inside. In the catch I then check for null, since GetLevel(i) and friends could themselves throw. If the object exists, Mark4Create leads to CreationFailed and otherwise Mark4Delete leads to DeletionFailed. I'm checking create first with else-if because the two marks should not both apply, and create is the more important one to report. For the updater calls I compare the return value with Update_Errors.eOK and set SectionUpdateFailed or, for material, MaterialUpdateFailed. I considered throwing on a bad update result so the catch handles it, but that would misreport an update failure as a create or delete failure and would also skip a later material update after a failed section update. Setting flags directly keeps each failure distinct.

Groups differ. I'm only recording CreationFailed when Mark4Create is set and not touching deletion. I'd need to check whether groups are ever marked for delete in this path before adding it. Also, the exception message is still captured and unused. I'm leaving that alone rather than deciding on logging here.

Edge cases: an exception thrown after ReportReset() but on an item that is only being updated, neither created nor deleted, still sets no flag. That gap stays, because there is no generic update-failed flag to pick, only section and material. An item whose NeedsUpdate() is false keeps its report state as before, since nothing in that path changes. I should confirm that ReportReset() clears the new failure flags on the next pass, or flags from an earlier run would stick. I also need to check that these properties exist on every reference type I'm touching.

A test should force GetX to succeed and the creation step to throw, then assert CreationFailed on a Mark4Create item and DeletionFailed on a Mark4Delete item. It should also check that a null return or a throw from GetX does not itself crash the loop, and that the loop goes on to the next item. For the updater, it should stub a non-eOK result and assert SectionUpdateFailed or MaterialUpdateFailed, and that an eOK result leaves both false.